In the KO handling code, the local that holds the century KO applier is named `accesor`. That is misspelled, and the object applies KO rather than accessing anything, so it misleads readers. The name should say what the object does, and behaviour should not change. This is part of a wider cleanup of misleading local and parameter names in the dialogue system integration.

Right now the KO handler gets the century accessor from the entity accessor. It builds a `CenturyKoApplier` from the century people, the fallen people and the size, keeps it in a local called `accesor`, and calls `ApplyKoIfInCentury(koCharacter)` on it. The misspelling is a small thing. The bigger problem is that the name says "accessor" when the object applies KO, and it sits right next to `centuryAccessor`, a real accessor. A reader could easily think the two do the same kind of job.

I will rename the local to `koApplier`, which matches the type name and the method called on it. I'm not pulling the construction out into a helper or a field. The applier is built fresh from current century state on each call, and this is a rename only, so scope and order stay as they are. The same kind of cleanup is happening elsewhere (`troopManager`, `centuryPeople`, `maxTarget`). There is nothing new to test: the rename is local, so if it compiles, the existing KO behaviour is unchanged.